The order editing form does not build in its current state, and its "Tryb samodzielny VeldaniaNEX" mode cannot load an order. The code reads query texts and namespaces that the project does not provide. In that mode, opening an existing order should load its header and its positions from the same queries the AcomNEX setup already uses. The build should also succeed without the missing namespace references.

When Settings.Default.programWspolpraca equals "Tryb samodzielny VeldaniaNEX", the form builds its header select from rNaglowekWczytajVeldaniaNEX.Text plus " where zl_id=@zl_id". In two other places it builds the positions select from rPozycjeWczytajVeldaniaNEX.Text, with "<where>" replaced by " where zlp_zlid=@zl_id ". These VeldaniaNEX-named query holders are probably not defined on the form, so the file fails to compile. The usings for Program.Class, Program.CRM and Program.Online probably fail the same way. The forms this code works with, such as WystawianieDokumentow, zlecenieBB and ZestawieniaWynik, are declared directly in namespace Program. I still need to confirm that nothing left in the file needs those three namespaces.

One option is to add VeldaniaNEX copies of the header and positions query texts. That would duplicate SQL that rNaglowekWczytajAcomNEX and rPozycjeWczytajAcomNEX already hold. So in all three branches I point the standalone mode at the AcomNEX holders and keep the appended where clause and the "<where>" replacement as they are. This depends on the AcomNEX header text accepting a trailing where, and on the positions text containing the "<where>" placeholder, so I need to check both. A test should open an existing order in standalone VeldaniaNEX mode and confirm that the header and both positions loads return that order's rows. It should also confirm that the else branches for other programWspolpraca values still behave as before.